Exporting a cell range as an image gives the wrong result. The image often shows the whole sheet instead of just the range with its headings, and formats other than Tiff don't come out as the requested image type. A range string with no colon is also accepted instead of rejected. Range image exports should show only the area, in the requested format, and malformed ranges should fail clearly.

In the image branch, the code builds the SheetRender before setting PrintHeadings and PrintArea on the worksheet, as the comment admits. Whether the renderer honours the area then depends on when Aspose paginates, so I'll move the constructor after the page setup. The same fix applies to the area export in the other extension. For its whole-sheet export, I'll build each SheetRender only after OnePagePerSheet or the Tiff type is set. Separately, ImageType is derived from the save format only for Tiff, so a jpeg request probably renders as the library default. I'll set it from the format via ToImageType before SetProperties, so an image type named in exportOptions still wins. The page setup change on the caller's worksheet stays as it is.

In the range parser, IndexOf returns -1 when there is no colon. The trailing-colon check compares len to index + 1, which with -1 only catches an empty string. So a colon-less range slips through, and its whole text is treated as the end part. Tightening index == 0 to index <= 0 rejects both a leading and a missing colon. Tests should pin down that a range without a colon throws, that a jpeg range export produces jpeg bytes, and that the rendered image covers only the given area.